The M_PATH tree scenario test does more than its workflow needs: between editing the mortar and deleting the concrete group, it also checks that an item with an empty name is refused. This mixes a validation rule into the edit, delete and undo walk. The scenario should cover only that workflow.

The test feeds WithTree a queue of scripted answers. One entry is four empty strings, consumed by an extra tree.AddItem() right after tree.Edit(mortar). The test then asserts that refused holds exactly "Наименование не может быть пустым.". That detour sits inside a scenario about building a group, editing an item, deleting, undoing and redoing. It makes the scenario depend on the exact wording of the empty-name message. If that rule or its text ever changes, the scenario fails for a reason unrelated to its purpose.

I'll drop that AddItem call and its assertion. I'll also drop the empty-answer entry from the queue at the same time, because the queue is consumed in order. If I left the blank entry in, the next prompt would get blanks instead of "цемент", which is probably the search term used later. The remaining calls, Delete, Undo and Redo, keep their order. I still need to check whether a separate test covers empty-name refusal, and add one if nothing does.